The export code for `AccessRight` in `ObjAccess.Poco` no longer matches how the shared `Services` helpers are called elsewhere. It uses the change-log helpers as if they were methods on the POCO itself. It also leaves the compiler to infer the POCO and entity types for the single-object and single-reference setters. It needs to call these helpers the same way the other POCO classes now do, with the types stated explicitly. Then Accessor, AccessorGroup, AccessorRole and AccessorUser resolve to the intended entity member types, and this class keeps building alongside the rest.

Each of the four reference members of `AccessRight` goes through one of two branches. When `exportInfo` is present and the embedded object is non-null, the code writes a change-log entry and then pushes the object into the context with `Services.SetSingleObject`. That call passes `IsCreating(gObj)` and `exportInfo` through. Otherwise, when the `_Ref` value is non-null, it writes a reference change-log entry and calls `Services.SetSingleReference`. Today the change-log calls are written as `this.SetChangeLogObject<...>` and `this.SetChangeLogReference<...>`. The setter calls carry no type arguments, so the POCO type and the target entity type are left to inference.

Other POCO classes are moving to a single style: `Services.SetChangeLogObject(this, ...)`, `Services.SetChangeLogReference(this, ...)`, and explicit type arguments on `SetSingleObject`, `SetSingleReference` and the multi variants. Probably the helper signatures are shifting so that the instance-style call and inferred generics no longer resolve cleanly. I'll confirm that against the current `Services` declarations, not assume it. Either way, this class has to follow the same convention or it will drift from the rest of the export code.

I'll make the call explicit rather than lean on inference. For these members the POCO member type and the entity member type don't always line up, so inference is the fragile part. `AccessorGroup` and `AccessorUser` are declared as `DirectoryItem` on the POCO side, but the entity members they write into are `DirectoryGroup` and `DirectoryUser`. `Accessor` maps to `ObjAccess.DirectoryItem` and `AccessorRole` to `ObjAccess.Role`. Writing the entity type down for each member pins the intended target. The reference branch needs the same pairing, for example `DirectoryItem.ReferenceObject` with `DirectoryGroup`. Choosing the entity type per member is the one real edge case. If I used `ObjAccess.DirectoryItem` for every directory member it might still compile, but I'd expect the setter to handle the group and user members against the wrong member type. I'll check each `MemberSchema` entry's declared type before settling on it.

For the change-log helpers I'll pass `this` as the first argument and keep the explicit `<AccessRight, DirectoryItem>`, `<AccessRight, Role>` and `...ReferenceObject` type arguments that are already there. The rest of each branch stays as it is. The change-log entry is still written before the object or reference is set in the context. `exportInfo.LogAsReference` still decides whether the log holds the object or its reference, and `IsCreating(gObj)` is still forwarded. The null checks on the embedded objects and on the `_Ref` fields stay as they are. While I'm there I'll normalise spacing in the argument lists to match the other classes.

Beyond this file, the same edit applies to every generated POCO that uses the old calling style, including the multi-valued setters. Some classes pass named arguments to these helpers; those should drop to positional arguments so parameter renames in `Services` don't break them. I haven't checked whether any caller still depends on `SetChangeLogObject` or `SetChangeLogReference` resolving as an extension on the POCO. That needs a search across the solution.

A test should export an `AccessRight` with each of the four members set, once as an embedded object and once as a reference. For each case it should assert three things: the change-log entry holds the object or the reference according to `LogAsReference`, the entity member ends up set, and the `AccessorGroup` and `AccessorUser` targets are handled as `DirectoryGroup` and `DirectoryUser`. A build of the full solution is the other check, to confirm every call site resolves to the intended helper overload.